Report code asks for text styles through a jumble of RowType names with inconsistent casing and meaning: SectionLabel, PageHeader, Header, header, HEADER, LABEL, SINGLE, UnusedString6, RT_DADATAKEY and others. Many of them probably map to the same few looks. Reports should choose from a small, clearly named set of row styles so headings, labels and detail lines look consistent and it is obvious which to pick.

In the online account statements report, the imported-transactions count note is styled with RowType.SectionLabel. The page header lines built in InitDataViewer use RowType.PageHeader. Elsewhere the same kind of role goes by Header, HEADER, header or ReportHeading, and detail text by SINGLE, ReportLine or RT_DADATAKEY. Names like UnusedString6 say nothing about the look they give. I am folding these into three roles: CompanyNameRow for prominent headings, LabelRow for labels and group captions, and DetailRow for ordinary text.

Here the count note is a label, so it becomes LabelRow, and the page header becomes CompanyNameRow. That keeps this report in step with the other reports being moved the same way. I could add new aliases instead, but that would keep the sprawl. Every caller of the old names has to move together, or the code will not build, so I still need to search for leftovers. A test should check that each old role now resolves to the intended style and that import mode still adds the count note.